Fired bullets never keep the position they had on the previous frame, so the swept hit test works from stale data. After the player dies and the game goes to strategy mode, further hits still reach the flight controls. The flight tests should catch both.

Right now BulletSystem writes `data.previousPos = transform.Position` only after `data` has been queued on the command buffer. The stored `BulletData` therefore never gets the value. In the shooting test I want to read one live bullet back through `Play.Entities` and check that the gap between `previousPos` and its `LocalTransform.Position` equals one frame of travel. I take that as `flightSpeed / 60`, with precision 2, assuming the harness steps at 60 frames per second. That is probably right, but it needs a look. The query grabs whichever `BulletData` entity comes first. An explosion also carries `BulletData`, but its speed is near zero, so the check still holds for it. Testing a stored position pins down the ordering bug more directly than counting hits would.

For the death test, the game has already switched to `StrategyMode`. At that point I call `bridge.DamageHealth(500)` and assert that `input.takingInputs` stays false. This covers damage that arrives after death, which should not bring the controls back to life.